AdjustMaterial still reads the last's body through `Brid.StdBridge`, but the last object now exposes that body under a different member name. Other commands have already moved to the new names: `Mirrored`, `CBL`, `BLSubDID`, `CLbmID` and so on. Because of this the command no longer fits the current model. The material reference offset and the bounding-box sizing should work against the body the last now provides, so the command builds and behaves as before.

AdjustMaterial uses the last's body in three places. First, it loops over `Brid.StdBridge.Surfaces`, finds the surface whose closest point lies within 0.01 of `MAT_REF`, and builds `MAT_OFFSET` along the normal. Second, it flips that offset when `Brid.StdBridge.IsPointInside(MAT_OFFSET, 0.001, True)` reports the point is inside the solid. Third, it takes `GetBoundingBox(True)` twice, once for the "actual" dimensions and once for `Obj_bBox`.

The last model has been renamed throughout. Elsewhere `IsMirrored` becomes `Mirrored`, `BottomCurve` becomes `CBL`, and `BodyId` becomes `BLSubDID`. The body Brep that used to be `StdBridge` is now reached as `BL`. The fix is to point these uses at `Brid.BL`. That member probably has the same Brep type, so `Surfaces`, `IsPointInside` and `GetBoundingBox` keep their meaning, and the tolerances and flip logic stay the same. I'm not adding a compatibility alias on the last class. The other commands are being moved directly to the new names, and keeping both would leave two names for one body.

Two edge cases are unchanged. If no surface is within 0.01, `MAT_OFFSET` stays at the origin. The inside test only makes sense if `BL` is a closed Brep, and I should confirm it is closed just as `StdBridge` was. The two bounding boxes are still computed identically, and I'm leaving that alone. I also need to search the rest of the project for any remaining `StdBridge` references. A test should pick a point on a known face, then check that `MAT_OFFSET` lies outside the body and that the bounding-box dimensions match the `BL` geometry.